In the undo state processor, the two element diffs are held in variables named `uo` and `un`. The names say nothing about their role, so readers must depend on a comment to follow the undo flow. The variables should have descriptive names, and the undo behaviour must stay exactly as it is.

Right now the processor asks NumberModelService.GetDiff for two sets. The first is data.Elements against last.Elements, meaning elements present now that were absent in the last move. The second is the same comparison the other way round. It clears LevelElementLinkService, then unseeds the first set and seeds the second, and after that calls LevelUndoService.Undo. The names `uo` and `un` are opaque, so the comment has to explain which set is which. It would be easy to swap them by mistake while editing.

I am renaming them `toRemove` and `toRestore` so each name says what happens to the set: it is unseeded or seeded. The argument order, the GetDiff calls and the call sequence all stay the same. I am rewording the comment to match the new names without changing what it says. The rename is local to this method, so nothing outside it should need updating. A test only needs to confirm that undo still takes the board back to the last move's elements, just as it does now.